Replaying a challenge in the same session does not start it fresh. After a trial, a destruction or a radar challenge has been finished and the player returns to driving, the challenge overlay should be gone. A second trial should start at its first checkpoint with the time from zero. A second destruction should stand the first run's crashables up again and count only what this run hits. A second radar run should be judged and listed on its own speeds only. Players should be able to retry a challenge and get a fair, self-contained result every time.

Today the challenge tests only cover a single run of each challenge type. The trial test ends once the results screen's StartClick returns the game to PlayMode. The destruction test hits every prop and expects a completion. The radar test checks the first run's results and leaves it there. Nothing checks what a second run inherits from the first. From the code around these paths, a lot carries over. UIPostChallenge.InstantiateRadarList only instantiates rows under radarResults, so a second run's rows stack below the first run's. ChallengeManager.StartChallenge for a destruction only schedules EndChallenge after the timer and never touches the crashables, so anything knocked over in run one stays crashed. Leaving the results screen hides the panel and clears the challenge mode, but leaves actionPhaseChallenge active.

I want each of these fixed where its state is kept rather than patched over in the UI. Before filling the radar list, InstantiateRadarList should destroy the existing UIRadarResult rows, including inactive ones. StartChallenge should call a reset on every AIM_CrashableObject_ConnectedParent under Destructible.DestructibleParent before it schedules the timer. Hiding the overlay belongs in the same handler that clears the challenge mode. An alternative would be to rebuild the challenge objects on each entry, but that would fight the scene-placed checkpoints and destructibles. Resetting at start also covers a run that was abandoned rather than finished. The trial's checkpoint index, its chronometer and the radar's recorded speeds are probably kept in other classes, and those need the same reset when a run starts. I still need to look at where each one lives.

The tests are what pin this down. After the first trial, the overlay must be inactive. Then I enter the same entry point again, start, let 30 frames pass and drive every checkpoint. The states must read start, completed, start, completed. The chronometer must be between 0.9 and 1.1, and the results label must match GetChronoString. That shows the time did not keep running from the first run and the course began at its first checkpoint.

For destruction I raise the setup to 40 challenge crashables plus one in the city. That leaves room for two disjoint runs. The first run hits props[0] once and then the first ten plus the city prop. With 89 seconds the state is still only start, and two seconds later it is lost with a total of "10" and no completion recorded. After StartClick I enter again and start. I assert that the first ten are no longer Crashed, then hit the next thirty. The run must then complete with "30", which proves the count starts from zero and includes nothing from before. The existing results and car-card checks on the completed run stay as they were.

The overlay now shows in trials and destructions with the radar labels in use, so the fake action-phase screen needs lb_radar_speed and lb_radar_name. A destruction should leave the speed label empty, and I assert that too.

For radar, a second, slower pass over the same course must end lost. The results must hold exactly three rows, each reading "32.76 km/h". Three rows rather than six shows the old rows were replaced, and the speeds being this run's own shows the stored speeds were cleared as well.